The zebra level picker stores the chosen level in a static field named just `Zebra`. The stag, lion and elephant pickers all use the `<Animal>Level` pattern instead. Because of this, the gameplay controller's level setup, unlock and reset code reads unevenly, and a reader has to remember that one picker is named differently. The zebra picker's field should follow the same naming pattern as the other three. Behaviour must stay exactly the same: which zebra level is loaded, how it is set up, which levels unlock, and how the choice is cleared when leaving gameplay.

Today `LevelSelection4` keeps the player's zebra choice in `public static int Zebra`. It starts as zero, meaning nothing is chosen, and the button handlers `lv1` to `lv5` set it to 1 to 5. `Gamecontroller2` branches on that value in three places. First, it positions `playerTag` and sets `totalenemy` and `targerTime` for each of the five zebra levels. Second, on a win it writes the unlock keys "lv31" to "lv34" for levels 1 to 4. Third, three separate exit paths zero every picker's choice before loading a scene, and one of them loads "AnimalSelection2". In those reset blocks the naming mismatch stands out most: `StagLevel`, `LionLevel` and `ElephantLevel` sit next to a bare `Zebra`.

This is a naming problem, not a behaviour problem. I want to rename the field to `ZebraLevel` so it matches the three siblings. One alternative is to add a `ZebraLevel` property that forwards to the old field. That would keep two names alive and defeat the point. Another is to leave the field alone and add a comment. That doesn't help anyone reading the controller's comparisons. A straight rename is the simplest option. It is a static field, so Unity does not serialize it, and scenes or prefabs hold no reference to it. The button callbacks `lv1` to `lv5` keep their names, so any UI bindings to them are unaffected. I'll also update the class summary so it names the new field.

Every use has to move together, or the project won't compile. In `Gamecontroller2` that means the five level-setup comparisons, the four unlock comparisons, and the three reset assignments. In `LevelSelection4` it means the declaration, the zero in its start-up code, and the five handlers. I'll keep the literal values exactly as they are: the comparisons against 1 through 5, the "lv3x" keys, and the zero resets. I'll also look for any other script that touches `LevelSelection4.Zebra`, since a missed reference would break the build. The hippo picker's field doesn't follow the pattern either, but it isn't part of this request and I'm leaving it as is.

The tests depend on the name in two ways. The constructor of `GameTests` zeros all five pickers in a chained assignment, which the compiler will catch. The level-picker theory passes the field name as a string, "Zebra" for picker 4. That string is probably used to look the static field up by name, and a stale string would fail only at run time, so it must change to "ZebraLevel" too.

For verification, the existing theory is the right guard. For picker 4 it should still read the "lv31" unlock from the save and show the "lv2" button. After the five-second delay it should load the chosen level, with the choice recorded in the renamed field. The zebra level setup and the "lv31" to "lv34" unlock writes should behave identically. After any of the three exit paths the field should read zero again, just as the other pickers' fields do.